The Excel part import checks the sheet but never writes anything. Valid rows should become new Work In Progress parts in their row's plant, or the session's plant when none is given, each with a first revision, custom characteristics and linked documents. The whole import succeeds or fails as one, and reports how many parts and documents it made. Two related problems also need fixing. A genealogy level whose part length is 0 should accept any part number length on import, as New Part already does. A Work In Progress part used in no BOM should be deletable even when it has revisions.

Today the Delete check in Validate rejects a part in Work In Progress whenever bUnderRev is set or INT_REV_NO is above 0. It tells the user to revoke the revision instead. That rule is too strict: a part that has moved back into work can carry revision history and still be disposable, as long as no BOM uses it. So I am keeping only two conditions: the part is in Work In Progress, and no bom_dtl or bom_hdr row references it. I will update both summaries to match. The Delete method then has to remove every revision row of the part, not just its current one. Its body still needs a look to confirm it does.

GetDataToValidateBulckImport hands DP_LEVEL_PART.PART_LENGTH to the import validation as it is stored. A level stored with 0 therefore reads as "length must be 0", and every part under that level fails. New Part treats 0 as "no restriction". Rather than teach the validator a special value, I will return NULLIF(PART_LENGTH, 0). The validator then checks a length only when it has one. I should confirm it actually skips a null length.

The main gap is that nothing writes a validated import. I will add an ImportParts method that takes the validated DataSet. It reads WRENCH_EXCEL_PART and WRENCH_EXCEL_DOCS by name, falling back to the first and second tables. It skips deleted rows, rows whose IS_ERROR is set, and rows with no part number. I considered calling Create for each row, but Create takes one part at a time. I want a single transaction covering all parts and their documents, so that a failure halfway leaves nothing behind. So the method opens one transaction, inserts directly, and on any exception rolls back, zeroes the counts, logs, and returns the message.

For each part, the method first checks case-insensitively for an existing part number and throws if it finds one. Because the check runs inside the transaction, a number repeated within the same sheet is caught as well. The insert stores part_status 0 and the given internal revision, 0 when none is given, in both int_rev_no and int_rev_no_index. It uses the resolved keys for genealogy, type, series, UOM, source, shape and team. Empty values become DBNull. The plant comes from CREATED_PLANT, or from oDb.miPlantID when the row names none. A named plant that does not exist aborts the whole import. The first part_master_rev row takes its external revision label from rev_series_dtl_mstr through a LEFT JOIN, so a series without a matching detail row still works. Custom characteristics arrive as columns of the form "FIELD#CHAR\C". I will keep only fields that really exist as columns of custom_object_char_details, each at most once, and convert values to that column's type.

Documents link to their part through PARENT_PART_SLNO, matched against the part's SL_NO. A document with the same number and sheet is reused. Otherwise a new doc_info row is created, and only new ones count toward riDocs. The link is written with ON CONFLICT DO NOTHING, and the part gets has_documents = 1. The helper readers prefer the sheet's "\W" column unless asked for the resolved one first. They undo the quote doubling the validation adds, and parse integers through decimal.

Tests should pin down the following. A valid row becomes a Work In Progress part at revision 0 with a plant row and a revision row. Error rows are skipped. A duplicate part number, or an unknown plant, rolls back every part and document and returns zero counts. A document with an existing number is linked, not duplicated. A level with length 0 accepts any part number length. A Work In Progress part with a revision and no BOM use can now be deleted.